The code that builds the columns of the results grid in the main form wraps each column variable in an explicit cast to a text-box column before setting the bound property name. Nothing else in the block is written that way. The extra casts make a repetitive block harder to read and can trip code-style checks. I want the column setup to read cleanly and consistently while behaving exactly as it does now: same columns, in the same order, bound to the same data properties, with the same names and widths.

Each column in this block follows the same pattern. `CodFile` is assigned a new `DataGridViewTextBoxColumn`. Its `DataPropertyName`, `Name` and `Width` are set, and it is added to `_mainForm.resultsGrid.Columns`. Only the `DataPropertyName` assignment casts `CodFile` to `DataGridViewTextBoxColumn` first. `Name` and `Width` are set on the variable directly. `DataPropertyName` is declared on the base `DataGridViewColumn`, and the text-box column does not hide it, so the cast reaches the same property. It adds noise and nothing else.

The simplest fix is to drop the cast and assign `DataPropertyName` on `CodFile` directly, as the neighbouring lines already do for `Name` and `Width`. I could change the declared type of `CodFile` or introduce typed locals per column. That would touch more than needed, and it would be wrong if other parts of the method rely on the variable's current declared type. The one assumption to confirm is that `CodFile` is declared as `DataGridViewColumn` or a subclass of it. The uncast `Name` and `Width` assignments and the `Columns.Add` call suggest it probably is, but I'll check the declaration before building. The string arguments from `StringResources.StringDecoder.GetText` stay exactly as they are, with the same indices. The widths of 240, 120, 120, 120 and 250 stay as they are too.

The change is purely syntactic, so runtime behaviour should be identical and nothing else in the project needs to change. A test, or a quick check, should confirm that after the grid is set up it has the same columns in the same order. Each column should have the same `Name`, `DataPropertyName` and `Width` as before, and each should still be a text-box column. A clean compile with no new warnings is the other thing to confirm.